In Kids TV, and in the apps that fall through to the final branch, tapping a show opens the show detail screen with only its id. The screen does not get the show's title, which it probably needs. The detail screen should receive the tapped show's title.

Both the "Kids TV" branch and the final else branch build an Intent for ShowDetail with just a "ShowId" extra taken from objmOvieList.ShowID. So whatever ShowDetail does with a title, such as a header, a lookup or an analytics label, probably gets null today. I could have ShowDetail look the title up from the database by ShowId. But the tapped item already holds objmOvieList.Title, so passing it as a "Title" extra next to "ShowId" in both branches is simpler. It also needs no extra query on the detail side. Before relying on this, I still need to confirm that ShowDetail reads the key spelled exactly "Title".

One edge case: I call ToString on Title, just as the code already does on ShowID. A row with a null title would therefore throw here. I assume a title is always present, but that deserves a check. A test should open ShowDetail from this list under the "Kids TV" label and under a label that reaches the else branch. It should then assert that the detail screen receives or shows the tapped row's title and does not crash.